When the inference run throws, the manager record stays in the Processing state for good. Nothing can start another run, and StateChanged listeners never see it return to Idle. The state should go back to Idle even when inference fails, so the record can recover.

Right now the locked action sets State to Processing, calls InferenceUnit.ProcessInference, stores the result in InferenceResult, then sets State back to Idle and calls onProcessFinished. If ProcessInference throws, the reset to Idle never runs. The record is left in Processing, and anything that relies on StateChanged or checks for Idle before starting a run probably stalls. The fix is to wrap the inference call in try/finally and do the Idle assignment in the finally block. That keeps the existing order: handlers still see Processing before the run and Idle after it.

I am deliberately not catching the exception. It should keep propagating. onProcessFinished stays outside the finally, so it still fires only on success and only after the state is Idle. I do not want to signal "finished" for a run that failed. On failure, InferenceResult keeps its previous value. A test should make ProcessInference throw, then assert that the exception surfaces, State ends as Idle, StateChanged fires Processing then Idle, and ProcessFinished is not raised.